Positions show the wrong gain/loss percentage. In both places where position XML is parsed into Position objects (the CDM-namespace path and the AT-namespace path), the GainLossPercentage field comes out equal to the absolute GainLoss dollar figure, not the percentage the server sends. A position up $250 shows "250%". Traders use this column to judge positions, so the number is misleading. GainLossPercentage should reflect the server's percentage value in both paths. Separately, an unused using directive in the same file should be cleaned up.

In the position-parsing queries, each Position is built with object initializers that call GetElemValue on the position element, combining a namespace (CdmPositionNamespace in one query, AtPositionNamespace in the other) with a tag name. GainLoss and GainLossPercentage both pass gainLossTag, so both read the same element through ConvertToNullableDouble. That is a copy-paste slip. The percentage field mirrors the dollar amount, and nothing fails loudly because the element exists and parses fine.

The fix is to read GainLossPercentage from gainLossPercentageTag in both queries, keeping the same namespace and the same ConvertToNullableDouble converter. A missing or empty element still yields null rather than a fabricated number. I should confirm gainLossPercentageTag is declared alongside gainLossTag and the other tag constants, and that its text matches the element name the server emits under both namespaces. If it isn't declared, I add it next to the others. I won't compute the percentage client-side from GainLoss and cost basis. The server already supplies the value, and deriving it here would drift from what other clients show and would need a basis that may be missing or zero.

Both queries need the change. Fixing only one would leave the other feed showing the wrong column. The MostRecentPrice call in the AT query uses a default-value overload, while GainLoss and GainLossPercentage use the nullable converter without one. I keep that as it is so absent data stays null. While in this file I'll drop the using for Tellevex.Kali.Common.Rx. It looks unused here, and I'll confirm the build after removing it. Callers that format GainLossPercentage for display may have compensated for the bug in some way, and they still need a look.

A test should feed position XML whose gain/loss and gain/loss-percentage elements carry different values, in each namespace. It should assert that GainLoss and GainLossPercentage come back distinct and match their own elements. It should also assert that a position lacking the percentage element yields a null GainLossPercentage while GainLoss is still populated.